The equation builders for this joint input use local variable names that misstate what the variables hold. Values named "normalized" are either raw degrees read from the input graph or degrees converted to radians; nothing is normalized. The arctan steepness factor is called `m`, and the string forms of segment start and end times are called `equationPart1` and `equationPart2`. This makes the generated expressions hard to check against the math, and it differs from the sibling joint classes. The names should say what each value is. The equation strings produced must stay exactly the same.

`GetEquation` builds a solver expression from `jointInputValueType`. For Constant, it converts `m_value` from degrees to radians and appends "*time". For Periodic, it converts `amplitude` and `offset` to radians and writes an amplitude·sin(2π·f·time − offset) string. The variables holding those converted values are called `normalized_value`, `normalized_amplitude` and `normalized_offset`, but each one is simply a radian value. Calling them `value_Radian`, `amplitude_Radian` and `offset_Radian` matches what `ConvertDegreeToRadians` returns. It also matches the `_Radian` suffix already used for `offset_Radian` in a related joint class.

`GetInputGraphEquationCombinedLinearRamp` is where the names mislead most. `normalized_y1` and `normalized_y2` are the raw `Y` values of the plot points. They are not converted in the loop, because the whole expression is multiplied by `pi/180.0d` at the end. The word "normalized" here suggests the wrong unit. Plain `y1` and `y2` are accurate. `equationPart1` and `equationPart2` are really the string forms of the segment times `t1` and `t2`, so `x1` and `x2` fit better. `m` is the arctan steepness, set to 1000, which makes each (1/π)(arctan − arctan) term a near-step window over one segment. `steepness` says that directly and matches the name a sibling class already uses for the same construction. Likewise, in the point-list builder further down, `normalized_y` is a degree value that goes straight into `ConvertDegreeToRadians`, so it becomes `y`.

I am only renaming. I am not restructuring the ramp builder, for example by pulling the repeated arctan window into a helper, even though the duplicated string between the per-segment term and the final term suggests it. The goal is that every expression string stays byte-identical, so any model already built from these strings keeps working. Mixing a refactor of the concatenation with the renames would make that much harder to confirm by reading.

A few details must survive the rename. In the last iteration, where `i == size - 1`, the code sets `x1` to `x2` and `valid_string1` to `valid_string2`. It then adds a flat segment from the last point to that point's X plus 1000, so the input holds its final value instead of dropping to zero. Those reassignments must keep pointing at the renamed variables. The local `t` that holds that far end time keeps its name. With fewer than two plot points the loop never runs and the equation stays empty, and that does not change. The `if (i < size)` guard is always true inside the loop. I leave it as it is, because this is not a logic change.

The sibling joint classes get the same treatment. Their throwaway names become names that describe the contents, such as `plotData`, `xEnd`, `noOfFrames`, `totalTime`, `equationStr`, `offsetRad` and `forceTorquePlotValue`. In one case the renamed variable `joint_DamperTorque` becomes `joint_SpringTorque`, because that variable holds a spring torque. I should probably grep the project for any leftover "normalized_" locals in other joint types, so the naming ends up consistent.

A test should capture the exact output strings before and after. That means `GetEquation` for a Constant and a Periodic input with known degree values, and both graph builders with at least three plot points. For the combined ramp builder, one test should also use exactly two points, so that the first-iteration and final-segment branches coincide. The strings must match character for character, including the trailing ")*pi/180.0d)" and the +1000 end time.